The OLE DB field-value parser ignores the culture it is given. ParseFieldValue takes a CultureInfo argument, but every numeric and date conversion uses whatever culture the current thread has. A value such as "1,5" or a day-first date therefore parses differently, or fails, depending on the machine's regional settings instead of the culture the caller asked for. I want each conversion to honour the passed culture, and to fall back to the current culture only when the argument is null. This makes results predictable across locales, and the documentation comment should say so.

Right now ParseFieldValue switches on the OleDbType and calls the single-argument Convert overloads: ToInt64, ToDecimal, ToDateTime, ToDouble, ToInt32, ToSingle, ToInt16, ToSByte, ToUInt64, ToUInt32, ToUInt16 and ToByte. Those overloads read the thread's current culture, so the culture parameter is never used. The summary comment even admits this. For a caller that stores data in a fixed format, decimal separators, digit grouping and date order all depend on the host's settings, which is a silent correctness problem.

The smallest fix is to pass the culture to the Convert overloads that take an IFormatProvider. CultureInfo already implements IFormatProvider. When the provider is null, Convert falls back to the current culture, which preserves the old behaviour for callers who pass nothing. I could instead call the type-specific Parse methods with NumberStyles, but that would also change which styles are accepted and how null strings behave. Staying on Convert changes only the culture.

Some cases don't change. Boolean still goes through IsTrue, which takes no culture, and unlisted types still return the raw string. TinyInt stays a signed byte via ToSByte, so its range is still -128..127. The Error case still parses as Int32 alongside Integer. The doc comment needs rewording to describe the new behaviour. Sibling providers, such as the ODBC one the TinyInt comment mentions, probably have the same flaw and are worth a look, but I'll leave them for now.

Tests should parse "1,5" as Decimal and Double under a comma-decimal culture such as de-DE while the thread culture is en-US. They should do the same for a day-first date under a culture that writes day before month. A null culture should still follow the thread culture, and integer types should still reject out-of-range input.